The inner command implementation still uses the inner connection and data reader types. The public AseConnection is now a DbConnection-derived wrapper in Sybase.Data.AseClient. A command therefore cannot hold that public connection, and ExecuteReader, ExecuteScalar, ExecuteNonQuery and ExecuteXmlReader all work against inner readers. Commands need to take, store and return the public connection and data reader types end to end. That way callers only ever see the public classes, and info messages raised during execution reach the connection object the user actually holds.

The inner AseCommand in Sybase.Data.AseClient1 already follows a wrapper pattern for itself. Its constructors take the public AseClient.AseCommand as realCommand and keep it as ThisCommand, and readers and errors are built against ThisCommand. Its connection and reader, though, are still written as plain AseConnection and AseDataReader. Inside the AseClient1 namespace those names bind to the inner types. So _connection, the Connection property, the constructor parameters, _dataReader, RegisterReader and UnregisterReader, the DataReader getter and every ExecuteReader overload all speak in inner types. None of that fits the new public AseConnection, which derives from DbConnection and forwards to its oldConnection.

Both namespaces now hold classes with the same short names, so I qualify every reference as Sybase.Data.AseClient.AseConnection or Sybase.Data.AseClient.AseDataReader. I considered two alternatives. A using alias at the top of the file would hide which of the two same-named types is meant at each site, and this file has to be readable next to its siblings, which use full qualification. Keeping the inner types and converting at the boundaries would mean holding both the wrapper and the inner object and keeping them in step. Pointing the command at the public objects removes that second copy of state.

Most member accesses keep working because the public connection forwards what the command touches. That covers _tracer, _impl, ConnectionHandle and Transaction, which all pass through to oldConnection. The command also calls OnInfoMessage when collecting messages after execution, and RegisterCommand when it creates a reader. I still need to confirm the public connection exposes both with the same signatures. Whatever OnInfoMessage does, InfoMessage subscribers should see the public connection as the sender. That matches how the wrapper re-raises events with itself as sender.

The reader is not a pure pass-through. ExecuteXmlReader checks _fieldCount to reject result sets with more than one column, and the public reader does not carry that field itself. It holds the inner reader as oldReader, so the check goes through dataReader.oldReader._fieldCount. The ERR_INVALID_RESULTSET exception and the char/varchar/nchar/nvarchar type test stay as they are.

The DataReader getter has a subtle point. When _dataReader is null it constructs a reader and discards the result, then returns _dataReader. That only works if the reader's constructor calls RegisterReader on the command. Once the public AseDataReader is constructed from ThisCommand, I need to make sure that registration still happens and still reaches this inner command, or the getter returns null. UnregisterReader compares by reference, so the object registered and the one later unregistered must be the same public instance. Elsewhere, the inner data reader and the command builder have to hold Sybase.Data.AseClient.AseCommand rather than the inner command. Other inner-type references to the connection or reader outside this file probably need the same treatment.

Tests should pin down several things. A public AseConnection can be assigned to a command and executed. ExecuteReader returns the public reader type. ExecuteNonQuery still drains every result set, so RecordsAffected covers the whole batch. ExecuteScalar returns the first column of the first row. ExecuteXmlReader throws ERR_INVALID_RESULTSET for a two-column select and returns XML for a single character column. An InfoMessage raised during execution arrives with the public connection as sender. The DataReader property also needs a test that it returns a non-null reader after execution.